The variable-selection and dependency logic tests variables against enum members that don't match what each branch means. For example, the Fix type is handled under a differently named case while reading FixSettings. Copy and System eligibility check a timing and a system type other than the "before" and "print number" rules that sibling code describes. Because of this, the lists of referenceable variables and the dependency scan over calculation, condition, check-digit, sequence-link and symbol-child variables can include or miss the wrong items. Each check should test the member it is meant to test.

Today several methods here switch on oVariable.Type and decide whether a variable may be referenced. The first one treats an Input variable as valid when its InputType is SingleLiteral. It treats a SetData-typed variable as valid when FixSettings.DataType is SetData. A Copy is valid on ByTime timing, a Sequence on Char or Item, and a System on Internal. The later switches accept Input, SetData, Sequence, DateTime and Join outright, still gate Copy on ByTime (in one of them), and gate System on Internal. Further down, the dependency scan follows Sequence links under EnumSequenceType.Item. It collects calculation and condition operands whose TokenClass is Value, collects check-digit items of type ExFormat2, and walks child variables under a SkewData case.

The problem is that these members don't line up with what each branch actually reads or means. A case labelled SetData that then inspects FixSettings is really about the Fix variable type. The comments in the sibling selection code describe the position rules as "before-timing Copy" and "print-number System". That code is being moved to Fix, Join and PrintNumber, so this file has to agree with it or the two will offer different variables. The same goes for the operator scans. Each one casts item.Key to VariableNumber and looks up a variable, which only makes sense for a token that actually names a variable, so VARIABLE is the right test. The check-digit comment likewise says only variable-naming items should be followed, so I'll check for EnumCheckDigitItemType.Variable and reword the comment to match. The child-variable walk belongs under the Symbol type.

I could add a translation layer or change the enum definitions to fit these call sites. But the other files are already being corrected at their call sites to the same members (Char, Layout, VARIABLE, PrintNumber, Fix, Join). Doing the same here keeps every consumer reading the enums one way. It's a one-to-one correction of each comparison, and the control flow stays as it is. The nested switches, the Sequence Char-or-Layout disjunction and the unconditional groups all keep their shape.

There are a few edge cases. In the first method, a Sequence variable must still pass on either Char or Layout, so both arms of the OR need to remain. In the third and fourth switches Copy stays unconditionally accepted; only the second switch and the first method gate it on timing, and I should keep that distinction. The operator loops must skip literal and operator tokens, or the VariableNumber cast or the lookup misbehaves. The check-digit loop must skip non-variable items for the same reason, since item.Number only identifies a variable for that type.

Other places need to move with this. That includes the dialog's length logic, which uses LayoutName and the Layout sequence type, the export renumbering of VARIABLE operator keys, the defaults for newly added Input variables, and the source-list filtering. I'll also probably need to search the rest of the project for any remaining uses of the old members in similar switches. I won't assume it's clean.

Tests should pin the eligibility results per variable type and setting. A Fix variable with Char data is accepted, a Copy is accepted only with Before timing where that rule applies, and a System variable only with PrintNumber. The dependency scan also needs tests. It should collect variables referenced by VARIABLE tokens in calculate expressions and conditions, and collect Variable-type check-digit items. It should follow Layout sequences with Link increments and gather Symbol children, while ignoring non-variable tokens and items.